In the update progress window's per-frame refresh, the local variables are called `num` and `text`, which say nothing about what they hold. Anyone reading or maintaining the download-progress display has to work out from the expression that one is the total package count and the other is the full label string. Please give them descriptive names. The window's visible behaviour and label output should stay exactly the same.

The refresh method adds `Game.Instance.DownloadedUpdates.Count` and `Game.Instance.UpdatesToDownload.Count` into a variable called `num`. It then builds a label string called `text` from the "UpdatePackages" phrase, the downloaded count, " / ", that total, a newline, and the "UpdatePackageDownload" phrase. When `UpdateWWW` is not null, it also appends the download percentage formatted with "##0" and a "%". The label is only reset when the string differs from `lastLabelText`. The names `num` and `text` tell a reader nothing, and the comment above has to carry the meaning. I'll rename them to `totalUpdates` and `progressText`.

This is a pure rename with no behavioural change, so no other file needs to change. The names are local, so no other code in the project can refer to them. Every use has to switch over: the comparison with `lastLabelText`, the assignment to it, and the `SetText` call that keeps `BitmapFontType.SommetLight` at size 14. The arithmetic, the string building, the `CenterWindow` call and the `true` return all stay as they are. A test only has to confirm that the label string, for example "2 / 5" with a percentage, matches what was shown before.